When HYDuctFittingConnect joins a boxed duct pair using 变径 or 斜三通 picked on the panel, the ducts report as connected. But the branch's free end is left about 800 mm off the main, so the fitting does not sit on the main duct. The branch should be drawn onto the tap on the main so the joint is geometrically real. The takeoff connect should likewise report the fitting on the main's axis.

Today the theory for 变径 and 斜三通 only checks that both ducts are Joined, which passes even though the branch end stays 800 mm away from the main. The connection is nominal. The branch's connector origin does not lie on the main's line, and the placement point the takeoff path reports is offset as well: the pipe takeoff test expects "at (2500, 500, 3000)" where the main runs through y = 0. So the fix belongs in how the branch is extended or moved to the tap point on the main, not in how the fitting is chosen. The choice of fitting by style family, or by the duct type's junction whose family part type is a tap, stays as it is.

A test should pin the geometry down. I take the main's LocationCurve as a Line, find the branch's single connected connector, and assert that the perpendicular distance of its origin from the main's line is 0 mm. That distance comes from the cross product with the main's direction. The pipe takeoff test's expected location moves to (2500, 0, 3000). The doc comment should also say the branch is now drawn to the tap.